The VAT group edit dialog lets bad data through when the list it checks against is empty: a blank code or a blank display name passes validation and the record saves. The name check also runs once per existing row. Pressing Escape closes the dialog as cancelled but leaves the binding source's pending edit open, so half-edited values can linger. A blank code or name should be flagged even with no rows, and Escape should discard the edit.

The validation method walks every DataRowView in bsDSpecial. For each row, a code that duplicates another row's code or is blank triggers vatGood.GetMaxCode(), and the field turns red only if the resulting code still clashes with that row. The blank display name check sits inside the same loop. With no rows, neither check runs and the method returns true, so an empty code and empty name are accepted. With many rows, the name check repeats for each one and sets the same colour, tooltip and focus again and again.

I am moving the display name check out of the loop so it runs once, whatever the row count. I am also adding a check after the loop for a code that is still blank. GetMaxCode probably fills tbCode, but if it never runs (no rows) or leaves the box empty, nothing else catches it. That check uses the same LightSalmon colour and the Lang.КодДублируетсяИлиНеУказан tooltip as the duplicate case. I am keeping the duplicate logic inside the loop, because it needs each row's ID and Code. The name check goes last, so when both fields are blank it takes focus last.

Escape sets DialogResult to Cancel. I am adding bsDSpecial.CancelEdit() just before that, so the current item's uncommitted changes roll back instead of staying in the bound list.

Tests should cover an empty source with a blank code or blank name returning false. They should also cover a single name warning with several rows, and Escape leaving the source values as they were.